The authentication types that a REST method resolves to have misleading names. The fallback used when a method allows neither local anonymous access nor a session is called "via environment", but it is really a WWW-Authenticate challenge. The names should say what each mode does, matching the existing AnonymousLocalOrWwwAuthenticate, without changing behaviour.

Right now RestMethod works out authenticationType from three flags. If requiresAuthentication is false, the result is None. Otherwise authenticateAsLocal wins and gives AnonymousLocalOrWwwAuthenticate. If that flag is off, allowSession gives ViaSession, and with neither set the result is ViaEnvironment. The precedence is right; the trouble is the names. "Via" adds nothing, and "Environment" does not describe the fallback, which the combined member's name already calls WWW-Authenticate. So I'm renaming the members to Session and WwwAuthenticate and updating the comment above the expression to match.

I'm keeping the nested ternary and its order exactly as it is, because the only aim is naming. Any other code that switches on or compares against ViaSession or ViaEnvironment probably needs the same rename, so I'll search the project for those names. A test should check the full mapping: auth not required gives None, local wins over session, session alone gives Session, and neither gives WwwAuthenticate.